The setup program looks for its bundled files by relative path: the SQL scripts under SYSTEM, the database installer, and the SQL Express setup folder. So they resolve against whatever the current working directory is. When setup is started from a shortcut or another folder, it cannot find them. It should always find them beside the program itself. Separately, after a fresh install the wizard's database check should report the database as current. It should also let the wizard continue rather than leave a stale "exists but unusable" flag set.

Today every bundled path is built with Path.Combine(@"", ...). The existing comment in the launcher says this leaves a relative path that resolves against the current working directory. That affects the SYSTEM scripts read in InitializeDatabase and the upgrade step, MelvitiaDatabase.exe, and the SQL Express SETUP.exe with its ConfigurationFile.ini. I'll base each of these on AppDomain.CurrentDomain.BaseDirectory, so the files are found beside the program no matter where it is launched from. Changing the process's current directory at startup is an alternative, but it is global state that affects everything else and hides the dependency. I'm not taking that route.

In DatabaseInspector, the Ok case sets IsDbCreatedUpgraded but never clears DbExistsButProblemAndCanNotContinueWizard. Only the missing, older and empty cases clear it. A result object that earlier carried a problem could therefore still block the wizard even though the database is current. I'll clear the flag in the Ok case as well and update the property's doc comment to list current databases.

The installer test currently copies the script into a temp folder and switches Environment.CurrentDirectory, restoring it in Dispose. That approach no longer matches how the code finds its files. Instead the test will copy the script next to the test assembly under AppContext.BaseDirectory, overwriting any copy from a previous run. The current-directory save and restore go away, and the assembly comment now gives only the registry file as the reason for disabling parallelization. After the accounts are checked, the test should run the wizard's check with fresh InitialParameters, DatabaseCredentials and result objects. It should assert that IsDbCreatedUpgraded is true and DbExistsButProblemAndCanNotContinueWizard is false. That pins down that a freshly created database counts as current and does not block the wizard.